The death and impact effect spawners in KTG_OtherGuy (blood, throwing knife, yin-yang, shockwave) each cast the result of Factory.Instantiate with "as GameObject". This cast no longer serves any purpose and only adds noise, and each spawn site repeats it. The four spawn sites should assign the instantiated effect to deathEffectInstance directly, with no cast. Particle playback speed and the TimedFactoryDestruction handling that follow must behave exactly as before. This keeps the effect code readable and makes it consistent with the current Factory API.

Right now BloodEffect, the throwing-knife effect method, YinYangEffect and ShockwaveEffect all do the same thing. Each passes a prefab, a position and a rotation to Factory.Instantiate, then applies "as GameObject" before storing the result in deathEffectInstance. After that, the code either gets the child ParticleSystems to set playbackSpeed to currentTimeScale, or looks for a TimedFactoryDestruction component.

The cast only makes sense if Factory.Instantiate returns a base Object. My reading is that it now returns a GameObject, probably through a typed or generic overload, so the "as" does nothing. The risk with "as" in general is that a type mismatch would quietly give null and only fail later at GetComponentsInChildren or GetComponent. That is a reason to check that Factory.Instantiate really returns GameObject for these prefab fields (deathEffect, throwingKnifeEffect, yinYangEffect, shockwaveEffect). If it still returns Object, dropping the cast will not compile, and the compiler will tell me. I am deleting the cast rather than swapping it for a hard cast, because a hard cast would keep the same noise.

Nothing else in these methods changes. The arguments, rotations and positions stay as they are, including the odd fact that BloodEffect computes v and then spawns at transform.position. That quirk is not part of this task. No other files need edits unless the Factory signature itself needs a look. A test should confirm that each of the four effects still spawns a non-null instance. It should also confirm that the particle playback speed still matches currentTimeScale, and that any TimedFactoryDestruction component is still found and configured as before.